The helper methods in BeldaZo.Manager that pull a typed value out of a collection of groups all hold their lookup result in a local named `tmp`. The name says nothing about what the variable holds, so each method is harder to read than it should be, and it is easy to mix up a single found group with a filtered list of groups. Please rename these locals so that the name shows whether the method is handling one group or several. Keep every method's behaviour, signature and return value exactly as it is.

Each accessor in this stretch of the manager class follows the same pattern. It checks that `grps` is non-null and has elements. It then either takes the first element whose runtime type is exactly a given group class, such as G3110_Type_Code, G3113_Type_Date or G3130_Date_Modification, or filters every such element into a list. It casts and returns the relevant property: Code, Nombre, Texte, Date, Coefficient, a Tuple of Annees and Jours, TopTrue, Montant, a CodeLibelleBase, ListeTextes or DateModification. In every case the intermediate result is called `tmp`, whether it is one object or a List.

Nothing is functionally broken. The problem is readability. A reader who sees `tmp.Any()` next to `tmp != null` has to scroll back to learn whether `tmp` is a list or a single group. In the multi-value variant for the list of CodeLibelleBase, the loop `foreach (var item in tmp)` then casts each `item` to a `literale`. The vague name makes that chain harder to follow than it needs to be.

I'll use the domain word the codebase already uses, "groupe". The singular `groupe` goes on the FirstOrDefault variants and the plural `groupes` on the Where/ToList variants, so the type is visible from the name. I considered naming each variable after its concrete type, for example `typeCode` or `typeDate`. That would make the thirteen near-identical methods read less uniformly, and the cast line right below already names the type through `item`. Another option is to swap the GetType comparison and cast for `OfType<T>()` or pattern matching. That would change semantics, because `OfType` also matches subclasses while `GetType() ==` matches only the exact type. It also goes beyond a naming cleanup, so I'm leaving the matching logic alone.

The change has to stay purely local. Each rename happens inside a single method body, and the lambdas only use `x`, so nothing is shadowed or captured. I need to replace every use in each method: the declaration, the null check, the `Any()` call, the cast, the `return` in the Cast/Select chain, and the `foreach` source. A missed occurrence would simply fail to compile, which is an easy check. I also have to confirm that no method already has a parameter or local named `groupe` or `groupes`. Within these method bodies the only other locals are `item`, `result` and `literale`, so a clash is unlikely, but the compiler will confirm it.

The surrounding behaviour stays untouched. That covers the early null and empty guard, the `return null` after the check in the DateModification accessor, and the shape of each returned value, including the Tuple construction and the CodeLibelleBase initializer. Callers see identical signatures, so nothing else in the project needs to change.

Existing tests of these accessors should pass unchanged, and a successful build is the main signal. If coverage is thin, a useful test is one that feeds a mixed list of groups and asserts three things. The single-value accessors return the first matching element's property. The list accessors return every matching element in order. A null or empty `grps` yields the default path. Adding a subclass instance would also pin down the exact-type matching, so a later refactor toward `OfType` couldn't silently change results.